The movement controller and several neighbouring gameplay files no longer build against the current definitions of the stats, obstacle, track and character types. Some calls leave out arguments that apparently must now be given explicitly. Some enum members they name, such as the obstacle behaviour flags used by the roll-under assist, no longer line up with the current declarations. Please bring these call sites in line so the project compiles again. Every jump, roll, death and revive must still count exactly once in player stats, and the roll-under assist must still target the obstacles a player can roll under.

In the movement controller, every stat bump passes only the stat. That covers rolls, jumps, the three death paths, and the free revives from a character ability or a sprite. Each one calls PlayerStats.Instance.IncreaseStatBy with a single GenericStat argument. This probably relied on an optional amount that the current PlayerStats signature no longer offers, so those calls are the compile errors I need to fix. The near-miss component and the revive and boss-loading callers elsewhere have the same shape: they lean on defaults that now have to be written out.

The fix I want keeps the behaviour identical, so the amount I pass is always 1. These paths have always meant "this happened once." UsedRoll is bumped when the roll state is entered, and JumpedInTheAir when the jump state is set. Deaths is bumped in each of the three death and fall handlers. FreeCharacterAbilityRevive and UsedRevive go up together on the character-ability revive, and FreeSpriteRevive on the sprite revive. I could add a one-argument overload back to PlayerStats instead, but that hides the amount at every caller. It also diverges from how the other callers are being updated, so I'd rather make the 1 explicit everywhere.

GetClosestObjectToRollUnder is the part that needs real thought. It builds a BitFlags32 and sets two indices from TrackObstacle.BehaviourFlags.Bee and RollUnderAssist. Those members don't fit the current TrackObstacle declaration. The assist is about obstacles you duck under, and the function still measures a bee distance against m_rollUnderAssistTime times the current speed. So I'll key the flags on TrackObstacle.Type.Medium and TrackObstacle.Type.High, casting each to int as before. This is the one spot where the behaviour could quietly change. The indices are just integers, so I still need to check how flags2 is matched against each obstacle further down. That check must compare against the obstacle's type and not some other bitfield, or the assist would pick the wrong objects or none at all.

The rest of the build break is the same kind of alignment. Spring.Type.TrackSwitcher becomes Arcing, in both the spring lookup and the rail-spawn guard. ScenicSegment.Type.Ground and Normal become Straight, and that affects the pool sizing that gives straight segments 4 instances and the visible-segment counting. TrackPiece.Type.Normal also becomes Straight for restricted gaps, and the comments next to the pool sizing and the gap restriction need the new wording. CharacterDefines.Type.NONE and kCharacters_None become None, and Ring.Type.Ring becomes Gold. Spring's target level gets a fully qualified type name so the Track namespace and class can't be confused. The Revive, LoadBoss, AddScore and GenerateCurrentSegments calls get their arguments spelled out: null and 0 after the existing flag for Revive, false for LoadBoss, 1f for AddScore, and true, true, null for GenerateCurrentSegments. Those values should match the old defaults. I'll still check each signature to confirm it, because a wrong guess there would silently change revive or boss-loading behaviour.

The edge cases are mostly about not double-counting. The free character revive bumps two stats, and both must stay at one apiece. Deaths is counted in three separate handlers, and I shouldn't merge them or change which paths reach them. On the scenic side, swapping Ground for Straight in pool sizing keeps the idea that straight segments get the larger initial pool. I should still confirm that no other segment type was meant to be included.

For tests, the first bar is that the project compiles. After that, a run should show UsedRoll, JumpedInTheAir and Deaths going up by exactly one per event. A free character revive should raise FreeCharacterAbilityRevive and UsedRevive by one each, and a sprite revive should raise FreeSpriteRevive by one. A roll started just before a medium or high obstacle should still get the roll-under assist, and obstacles of other types should be ignored.